Forms opened modally from the sales list, such as the sales registration screen and the print preview, are never released after they close. The same happens across the app's other list, registration and print screens. Each open leaves window handles and report resources behind, so long sessions grow steadily heavier. Every modal dialog should free its resources as soon as the user closes it.

In FrmSalesView, each handler creates a fresh FrmSalesReg or FrmPreview, hides the list, calls ShowDialog, then makes the list visible again. A form shown with ShowDialog is not disposed when it closes. It is only hidden, so its handles and its controls stay alive until the garbage collector gets to it. The preview probably holds report objects and the dataset reference too. In this app users can open these screens over and over, and each open creates a new form, so the leak builds up. The fix is to call Dispose right after ShowDialog returns and before the list is made visible again. Nothing reads the dialog after it closes in these handlers.

Where a caller does read a result after ShowDialog, as FrmReceiptReg does with sSelectedValue and the grid-search dialogs do, Dispose has to come after that read. A Using block would also work, but the form is held in a field here, so a plain Dispose changes the least. The same pattern has to go into the order, receipt, demand, customer, product, totals and print classes. A test should open and close these dialogs many times and check that the handle count stays flat.